When the agent's velocity search binary-searches for a scaling, the final solution it uses can come from the last tried scaling rather than the smallest scaling that worked. If that last attempt was invalid, the agent acts on an invalid velocity. It should always use the best valid solution it found.

In NRVOAgent the loop narrows the range between `minimum` and `maximum` until they are within 0.01. At each step it computes `solution` for a candidate `scaling` and checks whether that solution is valid. A valid result sets `foundValidScaling` and lowers `maximum`. An invalid one raises `minimum`. After the loop, when `foundValidScaling` is true, the code uses `solution` (drawing it as a cyan debug cross, for example). But `solution` just holds whatever the last iteration computed. If the final step landed on an invalid scaling, the code treats a rejected velocity as the answer.

I will track the solution from each valid step in a local variable and assign it back to `solution` once the loop ends, inside the `foundValidScaling` branch. Because `maximum` only ever decreases on valid steps, the last valid solution is also the one with the smallest valid scaling, so no extra comparison is needed. When nothing is valid, the existing fallthrough stays as it is. A test should set up a case where the final bisection step is invalid and confirm the returned velocity matches the last valid step.